Across the VFixedAsset code, many method parameters have meaningless names like A_0, A_1 and A_2. Examples include the Dispose overrides and setters such as SetFixedAssetAdditionDetailState, SetFixedAssetHistoryListState and ReloadToFixedAssetInMbos. Readers cannot tell what a parameter is without tracing its callers, and IntelliSense shows nothing useful. Each parameter should carry a descriptive name that says what it holds. Behaviour must stay exactly the same.

In this file, Dispose takes a bool named A_0 and branches on it. SetFixedAssetAdditionDetailState and SetFixedAssetHistoryListState each take an A_0 and assign it to the matching m-field. ReloadToFixedAssetInMbos takes an A_0 FixedAsset and does three things with it: it returns early if it is null, compares it with IsEqual against the entries in mBos until one matches, and calls ForceReload on the first match. None of these names says anything.

For Dispose I use "disposing", the conventional name in the .NET dispose pattern, so readers recognise it at once. The setters get "state" and the reload method gets "fixedAsset", since those match the types and fields involved. I rename every use inside each body and leave the logic, the attributes, the early returns and the break after the first match untouched.

The same rename is needed in the other Dispose overrides and private helpers in the project, so the naming is consistent. Comments that mention A_0 by name should be updated too.

Renaming a parameter doesn't change the method signature for overload resolution. It could affect a caller that passes arguments by name, so that still needs a look across the solution; probably there are none. A build is the main check. A small test that ReloadToFixedAssetInMbos ignores null and reloads only the first match would confirm nothing changed.